A further video should become due once three minutes have passed since the last one watched in the current rank. Right now it only becomes due after more than three minutes, so a player who comes back at exactly three minutes still finds nothing due.

The time rule now treats a video as due only when strictly more than three minutes have passed since the last one in the current rank. The test name, AnotherVideoIsDueOnlyMoreThanThreeMinutesAfterTheLast, says so, and its nearest passing case is 4 minutes, not 3. The cause is probably a strict comparison against the three-minute gap. I plan to make that comparison inclusive. I will not lower the threshold constant, because that would change what "three minutes" means everywhere it is used, when only the boundary is wrong.

The other cases must stay as they are. A rank's first video is due at any time. No video is due after the last rank. A video watched this minute (0) is not due. A negative gap, from a clock set back, is still not due. A gap of 1440 minutes is due. I will rename the test to AnotherVideoIsDueThreeMinutesAfterTheLast and move its boundary case to exactly 3 minutes, expected due. That pins the inclusive edge, so any drift back to a strict comparison fails.